Saving a project currently drops its data sources and macros. A project that has dynamic data sources or recorded macros loses them once it is written out and reopened. I want both lists saved with the rest of the project, each in its own section, and I want nothing extra written when a project has none.

The save routine writes types, the style set, filters, abstract items, folders and change tracking. It never touches project.DataSources or project.Macros, so any data sources or macros a project holds are silently lost when it is saved. I'll add a helper called right after SaveFilters and before SaveAbstractItems. It writes a "data-sources" element and a "macros" element, and each one is emitted only when its list has items, the same way change-tracking is written conditionally. That keeps projects without these features unchanged on disk. DataSource already has a Save(XmlWriter), so I use that. MacroProgram serializes through ToXElement(), so I write that element into the current writer rather than building a separate Save method for it.

The reader probably needs matching handling for both elements. I still need to check where the loader expects them so the order stays consistent. A test should round-trip a project with one data source and one macro and confirm both come back. It should also check that an empty project produces neither element.